The DB2 AST node sources, including the distribution clause column name node, are full of redundant casts. Null checks cast the operand to object before comparing with null. Copy methods cast both `this` and the new node to Compound before calling TrackCopy. Builder setters cast `this` to BaseBuilder before SetModified. This noise makes the generated-style code hard to read and review. I want these casts gone across the AST nodes, with exactly the same behaviour as today for validation, copy tracking and builder modification.

In this node, MemberValidation checks the column list with `(object)columnNameList == null` and throws ArgumentNullException naming "ColumnNameList". Copy builds the node through Db2Emit and then calls TrackCopy through two Compound casts. The Hash, Using and HASHING builder setters assign their field and call SetModified through a BaseBuilder cast. None of these casts is needed for the code to compile, since the node presumably derives from Compound and the builder from BaseBuilder. They only add clutter, and the same pattern repeats in sibling nodes, so I'm cleaning them up together.

One place where dropping a cast could change meaning is the null check. `(object)x == null` is a reference comparison, while `x == null` goes through any user-defined equality operator. Before I simplify it, I need to confirm that SqlColumnNameList, and the other member types touched elsewhere, do not overload ==, or that any overload handles null the same way. For TrackCopy and SetModified, the risk is overload resolution or hiding. If a derived class declares its own TrackCopy or SetModified, or the base member is an explicit interface implementation, calling through `this` could bind differently or stop compiling. I'll check that before assuming the calls are equivalent. The builder comment about null meaning "leave as the origin has it" stays accurate.

Tests should pin down the observable behaviour. A null column list still throws ArgumentNullException with parameter name "ColumnNameList". Copy still registers the new node with the tracker token source. Each of the three setters still marks the builder as modified.